Callers that have an owner object, a query string that locates a LON data object, and a dotted member path with 1-based array indices have no single entry point that turns those into a field tree node. Each caller has to resolve the object and convert the indices itself. Provide one shared way to do this that returns Nothing when nothing matches.

Today the data object exposes an instance helper that forwards a path straight to RootFieldNode.GetNodeFromPath. That helper needs an ILonDataObject in hand, and it expects array indices counted from 0. Callers working from configuration usually hold some owner object, a query such as one passed to ObjectTools.GetObjectFromQuery, and a member path written with 1-based [n] indices. So I want a Shared function next to the existing helper. An empty query uses the owner itself. Otherwise I resolve the query without throwing and TryCast the result to ILonDataObject.

Nothing comes back when the cast fails or RootFieldNode is missing. An empty member path returns the root node. Otherwise I shift every [n] down by one with a regex before handing the path to GetNodeFromPath. This is better than teaching GetNodeFromPath 1-based indexing, which would break its existing callers. Tests should cover the empty query, the empty path, a bad query, and that [1] maps to the first element. A path with [0] becomes [-1], and I still need to check how GetNodeFromPath treats that.